The hosted-services check run by web/start.sh check covers only part of what is hosted. It pings AppProfiles, Documents, Messages and the other services, then saves and searches an import/export configuration. It never touches the Common service, even though that service can now be hosted and the document screens rely on its upload size limit. The check should ping Common too. It should also read the file-base configuration through the project's CommonServiceClient, print how many configurations came back and the first one's size limit in MB, and fail when none are returned.

Today the check's Main adds up failures from a Ping on each service. Each Ping builds a ServiceClientBase for the contract on the endpoint of the same name in the .exe.config that start.sh writes. Main then adds the result of SaveAndSearch, which drives ImportexportServiceClient and returns 1 on any exception. It prints "check: all answered" or the number of failures and exits 0 or 1. Common is missing from all of this. That made sense while CommonServiceGenerated did not implement the whole ICommonService contract. Now that the concrete CommonService implements it and can be hosted, the check should cover it too.

I am adding two things. First, a Ping<ICommonService>("Common") next to the other pings, so I can see whether the endpoint answers. Second, a new FileBaseConfigurations step that follows the SaveAndSearch pattern. It creates a CommonServiceClient on the "Common" endpoint inside a using block, builds a FileBaseConfigurationsGetAllRequestMessage from RequestMessageInfoFactory.GetDefaultRequestMessageInfo() and reads QueryResult. I use the project's typed client rather than a raw ServiceClientBase because the point is to show that a real operation runs end to end against the database, not only that the channel opens. Any exception is printed in full as FAILED and counts as 1.

On edge cases: QueryResult may come back null, so I treat null as a count of 0. I index result[0] only when the count is above 0. An empty result counts as a failure, because the document controllers need the limit, and an empty table means the database setup did not run. I print MaxAllowedFileSizeInMegaBytes so a wrong value is visible, but I do not assert on it. The service tests already check the exact value of 4, and the check should not duplicate that.

The header comment needs updating to mention the Common operation and the new exit condition. The "Common" endpoint also has to exist in the config that start.sh writes, and the service has to be hosted at Common/CommonService.svc. I still need to confirm both in those other files.